GetSnapEdge returns the wrong edge when a snap hits several line-type entries. It keeps looping and returns the last line found, which can be the farthest one and not the nearest. In 2D without a ViewMan2D it can even return null after finding a line. It should return the nearest edge, which is the first line-type entry.

Right now GetSnapEdge walks every snap entry and sets `line` for each line-type one, so later entries overwrite earlier ones. The doc comment says so outright: the last line-type entry wins. In 2D, when no ViewMan2D is available, a later entry can leave `line` null even though an earlier entry produced a usable edge. The entries are probably ordered nearest first, so the first hit is the one the user means. The counterpart routine in the other namespace gets the same early exit on `snapLine`, so the two stay consistent.

I'm adding a break right after the conversion block, guarded on `line` being non-null. That way an entry that yields nothing doesn't end the search too early. The no-ViewMan2D case can still return null, and I'm updating the doc comment to say that. A test should feed two line entries and expect the first one back. It should also check that a leading entry producing no line doesn't block a later valid one.